When the setup wizard runs under Mono, the vehicle information stage of the advanced powertrain editor does not show what the vehicle database holds. The make list, and probably the model, model code, engine code and transmission code lists chained to it, are not bound to the view model. The same lists in the advanced editor itself are likely affected too. These lists should fill from the database on Mono just as they do on Windows. The setup wizard test should also prove this by recording what the make list offers, and it should keep its database in its own test folder.

The setup wizard test walks every step and logs the step name together with whether Next or Finish is enabled. It builds its expected log from the editor's stage list. The editor stages are followed by GearingStageView and TireStageView. Every one of those is expected to be enabled except DrivetrainInformationStage, which the test works out with a Select over the stages. Nothing in the test looks inside a stage, so a stage whose lists come up empty still passes. The vehicle information stage on Mono is exactly that case.

I think the cause is in the designer's chained binding sources. Each of them (makes, models, model codes, engine codes, transmission codes) takes its DataMember from a parent source. Mono seems to drop that DataMember while the root binding source is still initialising. The chain then has no member to follow, and the combo boxes are left unbound. I could rewrite the bindings by hand or move the lists out of the designer. The smaller fix is to set the DataMembers again in the view model setter, right after the root source gets its DataSource. VehicleInformationStageView needs this, and so does AdvancedPowertrainEditor, because it has the same chain under different source names. In the editor the model-code source is named bindingSourceVehicleCodes, but its member is still "ModelCodes". Setting the members again also does no harm where the designer values survive.

For the test, I will look on each step for a ComboBox named comboBoxCarMake. When one is there, I will log its items through GetItemText, joined with semicolons. Only the advanced editor's vehicle information stage has that box, so only that path gets an extra line. The rule that derives enabled states from stage names no longer fits. I will give each InlineData a third, pipe-separated string with the exact log lines for the editor stages. The advanced case expects "VehicleInformationStageView True" followed by "makes None". The basic case keeps its old states, with DrivetrainInformationStage still False. GearingStageView and TireStageView become fixed True entries in the shared expected list. The stage-order line joins editorStages directly to the fixed tail.

The make list reads the vehicle database, and that database lives in the user data folder. Under Mono that folder is LocalApplicationData, which is probably resolved from XDG_DATA_HOME. I will point XDG_DATA_HOME at the test's folder, next to VELBEBEX_WINDIR. That way the run never touches a real user database, and the make list starts from a known, empty state. I expect that state to produce the single "None" entry. Whether that entry comes from the database layer or the view model still needs a check, so the expectation states what the list shows and nothing about its source.

There is an edge case in the view model setter. It may run with null, and the advanced editor already allows for a null value further down. Setting a DataMember while the DataSource is null should be harmless, but I want to confirm that Mono's BindingSource does not throw in that case. It is also worth checking whether any other view builds the same chained sources. If one does, it probably needs the same treatment, even though the wizard test does not reach it.

The test should pin down three things. The advanced stage's make list is actually populated from the database, rather than just the stage being reachable. The enabled state of each editor stage is still exactly as before. And the basic editor, which has no make box, logs no extra line.